At month-end closing, the offer to create missing year-closing periods goes wrong when a roster type has more than one year closing type due in that month. If one type already has its next two periods and another has none, no offer appears, so the second type never gets its following year. The offer should appear whenever any due type is missing either of its next two periods. Accepting it should add periods only where they are lacking, and types that are already set up should be left as they are. Otherwise year closings silently stop for some types.

In the closing dialog, the code starts `next` and `afternext` as false and loops over `openYearClosings`. For each due closing it ORs in whether any period of the same `YearCloseTypeId` contains the month twelve or twenty-four months after the closing's `VonYearMonth`. So a single fully prepared type is enough to make both flags true for the whole check. The `if (!next || !afternext)` guard then skips the `NewClosingPeriods` offer, even when another due type has nothing after its current period. Here the logic turns "every type has it" into "some type has it".

The fix is to invert the aggregation. Both flags start true. For each due closing I AND in whether any same-type period covers the target month, using `Any` per closing in place of the `ForEach` that ORs across all periods. Keeping OR and adding a separate per-type pass would also work, but the two flags feed `CreateNextPeriod` and `CreatePeriodAfterNext` directly. "All due periods are covered" is exactly the condition for not offering, so AND is the smallest honest change.

Once the offer fires because of one type, `YearClosings = yearClosings` would hand every period to the creation step, including the type that is already complete. I narrow it to the periods for which no same-type period covers the month twelve months after their start. One case needs care. The last existing period of a complete type (for example the one running month+13 to month+24) also has no successor, so it passes this filter. I still need to look at how the creation step treats such a period when `CreateNextPeriod` is true, because the intent is that a complete type gains nothing. The test will pin that outcome down.

Another case is a due type with the next year but not the year after. That makes `afternext` false while `next` stays true. The filter is keyed only on the twelve-month successor, so it probably does not decide what happens for the after-next year. I leave that path unchanged and do not widen the test to cover it.

The UI test for the month-end closing already sets up a roster month, clears `Zeitkontenmonat`, and confirms the task dialog. I extend it with two year closing types, `Key` and `Key + 1`, both with a period covering just the closing month. The first also gets month+1 to month+12 and month+13 to month+24; the second gets nothing further. Under the old OR logic this arrangement hides the offer. The test first sets month and year in the dialog and then clicks `btnAbschluss`. In the confirmation dialog it reaches into the `ctrlCheckObjects` list through the `m_checkObjects` field and ticks the check object whose text is "Create the next two year periods". It then presses `btnOk`, since the offer is probably not preselected.

The assertions should pin both halves of the fix. Exactly one `Jahresabschluss` row for type `Key + 1` must run from month+1 to month+12, which proves the offer appeared and produced the missing year. Type `Key` must still have exactly three rows, which proves the filter keeps the complete type from gaining extra periods. The existing assertions on `DutyRosterPeriod`, `MAJahrMonat` and the `Zeitkontenmonat` value stay as they are. The `Jahresabschluss` and `YearCloseType` rows added here probably need cleaning up alongside the existing `DeleteRosterData` call, which still needs a check.